In Stage_MeetGozzi, the private helper that runs on the first compass or gazette click is named and documented as "changing the ambiance", yet all it does is mark the riddle as begun. The misleading name makes the stage harder to read and maintain, so its name and summary should say what it really does.

Right now OnCompassClick and OnGazetteClick each check bEngimeBegin, and if it is false they call ChangeAmbiance, then defer to the base handler. ChangeAmbiance does nothing but set bEngimeBegin to true, so its name and its summary ("Changes the ambiance") describe an effect that does not exist. The comment above the compass handler already says the first click marks the riddle as begun, and that step 3 also sets the flag on reload. Anyone reading the handlers could reasonably go looking for audio or scene changes that aren't there.

I'm renaming the method to SetEnigmeBegin and rewriting its summary to say it marks the riddle as begun. I'm keeping it as a private method instead of inlining the assignment, so the two call sites stay identical and readable. The method is private and, as far as I know, called only from these two handlers, so nothing else needs updating. I'm leaving the misspelled field bEngimeBegin alone to keep the change narrow. Behaviour doesn't change, so the only test needed is that the first compass or gazette click still sets the flag.